The butterfly animation chooses its variant, green or blue, by comparing a random value against MAX_BROJ_ZVEZDICA_PO_POENU, a constant for sparkles per point. Tuning sparkles therefore skews which butterfly appears. The choice should stay an even 50/50 split, independent of sparkle settings.

In Level02, PostaviPocetneVrednostiZaZanimacijuLeptir takes rnd and tests it against MAX_BROJ_ZVEZDICA_PO_POENU twice. Below the threshold it starts variant 1, the green butterfly. At or above it, variant 2 starts, the blue one. The constant belongs to the star/sparkle logic and has nothing to do with direction, so any change to the sparkle count quietly shifts the odds. A comment in one of the sibling levels says a value of 50 gives equal odds, which is what the code is meant to do. The same pattern is copied across many Level classes, so every one of them needs the same fix. Some of those copies also have comments naming the constant, and those comments need updating too.

I'm replacing the comparison with a literal 50. I'm not adding a separate constant, because the split is a fixed design choice. Both branches must use the same value, `< 50` and `>= 50`, so exactly one branch runs for every rnd. If rnd comes from a 0–99 draw, as it appears to in the sibling levels, each variant gets exactly half the range. A test should check that rnd 49 picks variant 1, rnd 50 picks variant 2, and that changing MAX_BROJ_ZVEZDICA_PO_POENU has no effect on which one is chosen.